The division and scale task tests carry their own private helper for opening a task from the world task selector: click the selector button, click the task, wait briefly, continue past the dialogue, wait again. The shared game scene test base probably already offers the same navigation, so this class duplicates it under the name `Start`, which is easy to misread as Unity's lifecycle method. The tests should use the shared way of starting a task from the selector, so that any change to that flow is made in one place and these tests keep opening their tasks the same way.

Right now `DivisionAndScaleTaskTests` defines a private `Start(string sequence)`. It calls `Run` with five steps: "click WorldTaskSelectorButton", "click " plus the task name, "wait 0.1", "click DialogueContinueButton" and "wait 1". Every test in the class calls `StartGame()` and then `Start(...)` with a Finnish task name: "Jakolaatikot", "Jakojäännös", "Tapetointi", "Laatoitus", "Vaaka", and "Ylijäämä" twice. The `Flip` helper and the assertions that follow all assume the task view is already open and the dialogue has been dismissed.

The problem is duplication and naming. The base class, `GameSceneTest`, probably has a `StartFromSelector` helper for this same flow, since other task test classes need it too. A second private copy can drift. If the selector or the dialogue timing changes, the shared helper gets fixed and this class quietly keeps the old steps. The name `Start` also reads like a MonoBehaviour message, which makes the code harder to follow.

I want to delete the local helper and call `StartFromSelector` at each site. I don't want to keep `Start` as a thin wrapper around the shared one, because that keeps the confusing name and adds nothing. I also don't want to move these five steps into the base class under a new name, because the base class probably already has them. Before relying on it, I need to check that `StartFromSelector` runs the same sequence, or one at least as complete, with the continue click on the dialogue and enough of a wait afterwards. Tests such as `Assert.Equal(12, Count("Neutraali"))` and the checks on disabled buttons depend on the scene having settled.

The sensitive spot is timing. The local helper waits 0.1 before the dialogue button and 1 after it. If the shared helper waits less, the first `Screen()` or `Count` check might run before the task objects exist. The two "Ylijäämä" tests must also still land on the same task. The task names contain non-ASCII characters such as ä, so the shared helper has to pass the name through unchanged, the way the local one builds "click " plus the name. Nothing else in this file should change. `Flip` and the remaining assertions stay as they are.

No new test is needed. The existing tests are the check: each has to open its task through the shared helper and then pass its first assertion, such as `RemainderQuestionText "14"`, `WallpaperAmount "Kankaan määrä: 9m"`, `WallTiles "28"` or `OrderAmount "23"`. Those assertions pin down that the right task opened and that the dialogue was dismissed before any interaction.